When AddBBoolAware emits a binary BBOOL-aware operation such as Add with two bool immediates, only the first operand reaches the output and the second one is dropped silently. The ASCII output should show every operand, for example "Add BOOL 1, BOOL 0", so the code we generate is correct.

Right now, any operator other than Move goes to AddUnaryOperation with only the first operand. The comment there states that extra operands are not used. That assumption is wrong for binary operators like Add, where the second operand is required. So the emitted instruction is silently incomplete. The first operand should still be what picks the BBOOL variant, and that part works. The simplest fix is to keep AddUnaryOperation as it is and then attach each remaining operand with WithOperand on the returned IMC7plusExchange2. I would rather do that than write a separate binary path that repeats the variant selection. I also need to fix the comment. The Move path does not change.

For the test, I will write to a MC7PlusASCIIWriter over a StringWriter, call AddBBoolAware with PlusOperator.Add and two Bool immediates, and assert the exact text "Add BOOL 1, BOOL 0". That checks both that the second operand is present and that the operands come out in order.